The undo/redo command classes under UI.UndoRedo.Commands (Reports, Top, CommonData) still sit in the MelteRio namespace, while the UI layer is meant to live under StatUs. They should move to the matching StatUs namespaces. The recalculate-reports command should also deep-copy schemas through the serializer's static helper rather than creating a serializer instance.

Today the recalculate-all-reports command news up a BinarySerializer and calls its DeepCopy on every Schema in model.Reports and every TopSchema in model.TopReports. It recalculates the copies with SchemaCalculator and TopCalculator so the originals stay untouched for undo. I am changing the deep-copy calls to BinarySerializer.DeepCopy and dropping the local instance. That only compiles if DeepCopy is static on the serializer in MelteRio.Services, so I still need to check that. The copy-then-recalculate order stays the same, and so does the null check on TopReports before preTopReports is filled.

I am also renaming the namespace here to StatUs.UI.UndoRedo.Commands.Reports, along with the sibling Reports, Top and CommonData commands. The using directives for MelteRio.Data, Services and BL stay, because those layers keep their names. Anything that refers to these commands by namespace, such as the model facade or the UI callers, probably needs new usings too. A test should confirm that recalculation leaves the original report objects unchanged and that undo brings back the earlier lists.